The helper test suite makes assumptions it should not. The DesktopDialer UDP test requires a running process whose name matches the configured ProcName, which only holds when the test host itself runs under Mono. Separately, the suite drives the logging library's global settings directly to check file rollover, and those settings can leak into other tests. The suite should run on any host and cover the helper programs only, without host-specific checks or shared logger state.

Today the DesktopDialer test reads udpport from the copied config and then asserts that `Process.GetProcessesByName` returns something for the configured ProcName. The comment next to it says this holds because the test host runs under Mono. So the assertion tests the environment, not the dialer, and it fails on any other host. The real subject of the test is the UDP exchange on the loopback listener, and that does not need the precondition. I drop the assertion and keep the rest of the test as it is. It still needs a look whether the dialer's own behaviour depends on that process being present.

`LogAppTests` sets static `Log4Net` fields (EnableGENERALLOG, FilePath, FileName, FileSize of 1, TotalFiles of 3) and calls `Activate(false)`. It then writes 100 lines and expects exactly Test.txt, Test.txt.1 and Test.txt.2. That state is process-wide and is never reset. Since xUnit can run test classes in parallel, another test whose code logs through `Log4Net` could write into this temp directory or pick up these settings. I could isolate the test with a collection and restore the fields afterwards. But rollover belongs to the logging library, not to the helper programs, so I remove the class instead. The `OrderedCopy` extension in `ArrayExtensions` only serves that test, so it goes as well. After that, nothing in the file should need `using LogApp`, so I drop it. Whether the test project still needs a reference to LogApp otherwise is worth checking; LogApp.dll is still copied for DesktopDialer.

What should stay pinned down is that the UDP test passes on a host that is not Mono, that the configuration-missing test still finds "Full Parameters are not provided." in InstallLogs.vlog, and that the test file builds without importing LogApp.